The checks that the REST API controllers can be built from the app server's container are scattered across many feature test classes as ad hoc lists. This makes coverage hard to see and easy to miss. Consolidate them into one place that lists every controller to be verified.

Today this test class opens with TheControllersOnTheNotesSharedTypesBuild. It asserts that _api.ControllersThatDoNotBuild returns nothing for a hand-picked set: FND.ActiveProblemController, HdActiveProblemsController, the care plan, CCDS, visit diagnosis, problem story, IMO and Dx controllers. Other feature classes each carry a similar fact with their own list, and the notification controllers, the visits controllers, DST and others are covered the same way. Each list only catches the controllers someone remembered to name, and the build check has nothing to do with the behaviour those classes actually test.

I'm moving all of these into a single ControllerBuildTests class that uses the ApiHost fixture and holds one Controllers array. Then I'm deleting this fact and its siblings, and the feature classes keep only their behavioural tests. Each name from the deleted lists still has to appear in the new array, including the ones from this class. I need to confirm that against the full array, since only part of it is in front of me. The new test should assert an empty result across the whole array, so a single failure report names every broken controller.